The shared test-result and Qi message-type enumerations now use one naming style, but this test case still refers to their members by the older names. Skipped, passed and failed results, and the signal-strength, identification, configuration and end-power-transfer packets, are all named the old way here, so this test case is out of step with the rest of the QITestCases code and probably no longer compiles against the shared types. It should use the current names and behave exactly as before: same verdicts, same timing limits, same descriptions and the same status prompts.

This test case runs a capture and walks back from the first power transfer phase to the digital ping that led to it. From that ping it fetches the signal strength packet and then checks ping timing, preamble, and the identification and configuration phase. The identification and configuration packets are checked only when that phase check succeeds. It then moves forward to the power transfer phase to find the end power transfer packet. It measures Tendpower against the load removal phase: 0.028 s or less is a pass, and anything longer is a fail. When ModuleHelper.IsSkip_testCase is set, the overall result is marked skipped. During validation, a skipped result is changed to E_Aborted instead of being validated. AddStatusMsgs registers an end power transfer status element with the prompts for the user.

The problem is purely about names. The code writes TestResult.E_TestSkipped, E_Pass and E_Fail, and MsgType.SIGNAL_STRENGTH, IDENTIFICATION, CONFIGURATION and END_POWER_TRANSFER. The neighbouring test cases are being moved off several different spellings of the same values, namely Skip, SKIP, Pass, Incomplete, TR_PASS and TR_NOT_EXECUTED. They now use SKIPPED, PASS, FAIL, INCOMPLETE and NOT_EXECUTED for results, and SignalStrength, Identification and Configuration for message types. This file has to follow the same convention, or it will not build against the shared enums.

I could add aliases to the enums so that the old spellings keep working. That would leave several names for one value, which is exactly the inconsistency the sibling files are removing. So I am renaming at each point of use: every skipped, pass and fail result update and comparison, and every message type passed to GetExpectedPacketfromPhase, the PackettoValidate list and the StatusMessageElement. For the end power transfer packet I am using EndPowerTransfer. That is my reading of the convention applied to the other message types, and I still need to confirm it against the enum itself.

Some names stay out of scope because I have no evidence they were renamed: TestResult.E_Aborted and E_UnexpectedBehavior, MsgType.ANY_POWER, and Phase_Type.E_Digital_Ping_PHASE and E_PowerTransferPHASE. Another test case is moving to Phase_Type.Power_Transfer_Phase, so the phase names used here still need a look against the current enum before I call this file done. The same goes for the Units.MILLISECOND and MsgDecodedEnum.UNDECODED references.

The rename must not shift behaviour. In particular, the skipped check in validation compares against the same member that the skip branch assigns. If one were renamed and the other not, a skipped run would go through ValidateSubtest1 instead of being reported as aborted. Both sides therefore move to SKIPPED together. The PackettoValidate list must still hold exactly the identification and configuration types, in that order, because the phase validator is called with it.

A test should pin down a few things. With the skip flag set, the result reads as skipped and then becomes aborted after validation. A Tendpower of 0.028 s or less gives a pass with the "Limit : <=28mS" description, and anything above gives a fail. A missing signal strength packet leaves itest5 as unexpected behaviour. The status element still targets the end power transfer packet with its existing prompt texts. A clean build of the QITestCases code is the first check, since other files in the same folder are being renamed alongside this one.